Trading in the shop doesn't work properly. When I drop an item onto the trader's side or my own, it is recorded as moved before I answer the price popup. Confirming the deal does nothing more: no gold changes hands. A drop that is too heavy shows "Too heavy." but doesn't cleanly put the item back where it came from. I want an item and its gold to change owners only when I confirm, and a rejected or cancelled trade to leave everything as it was.

Right now the drop handler in UiSlot, when UiPlayer is in Transaction mode, calls _usi.Init(siS, to) at once. Then it calls TryTransaction and only re-inits back to from if that returns false. So the item is committed to the destination slot before the yes/no popup is answered. The rest of the move only runs on the non-shop path: removing the item from from.ctrl, the mass check, stacking, and UpdateUI. The yes callbacks in UiPlayer therefore have nothing to call. When info.isExceedMassCapa is set, the handler shows the toast and just returns. By then the item has probably already been taken out of from.ctrl's slot, and nothing re-inits the UiSlotItem back to from.

I'll move everything after the Transaction branch into a public method on the destination slot. It takes the item and the source slot and returns whether the move went through. On the too-heavy path it re-inits the item to from and returns false. On success it returns true after UpdateUI. The normal drag path calls to.Transact. In shop mode I only reparent the visual under to.uiSlotItemRoot, so it looks dropped while the popup is up. UiPlayer's yes handlers call Transact on uiSlots[1000] or uiSlots[2000] and pay gold only if it returns true. That is why a bool fits better than a void return. The sell "no" path has to restore the item with Init, since only its visual moved.

Tests should pin down these cases. A confirmed buy moves the item and gold. A buy that is too heavy leaves gold untouched and the item back in its source slot. Cancelling a sale restores the item. An ordinary inventory drag behaves as before.